When the printer selection window closes, the printer search it started keeps running in the background. That search still reports to this window's controls after they are gone. Closing the window should end its search, so nothing outlives the window it belongs to.

Today the window hooks LoadPrinters to Shown and applies the selection there. Nothing ties the lifetime of the printer search to the window. SocketHelper keeps the search in a static searchThread, and that thread reports to this window's controls. If the user closes the window mid-search, the thread keeps running. It can then touch disposed controls or keep the process busy. The natural fix is to end that thread when the window closes, by handling FormClosed in the constructor next to the Shown hook. Stopping the search from Dispose or from the search loop itself would spread the concern further.

The edge case is that searchThread may be null because no search ever started, so the handler has to check for null before calling Abort. This needs the NetConnUtil namespace imported. I should probably check whether other windows share that static thread, so that closing this one doesn't cut off a search they rely on. A test should open and close the window and confirm that no search thread is left running afterwards.